When a user shares a raw session from the app menu, the file that gets saved does not contain the measurements' raw data. The save dialog proposes a name that ends in the normal session extension, and a file saved under that name holds only the session itself. The point of sharing a raw session is to hand over the raw data files alongside the session, so the shared file is not useful as it is. Saving under the name the share dialog proposes should produce a raw session file that contains each measurement's raw data.

In the share view model, `RequestSaveFileLocationFromUser` builds the proposed file name from `SessionFileNameProposer.GetNewFileName(session)` and passes it through `FileExtensionConverter.ConvertWhenYukonOrLegacySession`. It then opens the save dialog with the raw-session filter, `FileDialogFilterRawAG3Session`. For a session opened from a `.agold3` file, the proposed name probably keeps `.agold3`. The saver decides by extension whether to pack raw data, and it packs it only into a `.rawgold3` file. So a user who accepts the proposed name gets a plain session file with no raw data, even though the filter says it is a raw session.

The smallest fix is to make the proposed name agree with what the dialog is for. I strip a trailing `.agold3` from the converted name and append `.rawgold3`. I'm keeping the proposer and converter as they are, because they are probably shared with the ordinary save path, where `.agold3` is correct. I'm also not changing the saver to always include raw data. Normal saves should stay lean, and the extension is how the saver tells the two kinds of save apart.

The replacement is anchored to the end of the name and is case-sensitive. An upper-case `.AGOLD3` would not be stripped and would end up with a doubled extension. A name that already ends in `.rawgold3` would also get a second one. I expect the proposer and converter to produce neither, but that still needs a look. If the user types their own name in the dialog, it is outside this fix, since the saver still goes by whatever extension they pick.

The harder part is the test. After the dialog closes, the real save goes through WPF's `SaveFileDialog` inside the saver's state machine, and Mono has no PresentationFramework. So the test uses a fake save dialog that also serves as its own factory. It records the title, filter and proposed file name, and returns False from `ShowDialog`. The test then calls `SessionSaver`'s private static `SaveSession` by reflection, passing a real file system, the model's current session and the captured name. That covers the actual packing without any UI.

For the fixture, I write a small `exposure.raw` into the test directory. I build a `SingleMeasurement` whose `RawDataFileName` item points at it and whose hierarchical index is "1". I save that measurement in a `MeasurementSession` as `run.agold3`. A `Model` then opens that file, as it would a command-line argument, so `CurrentSession` carries the `.agold3` name that triggers the bug. `SaveRawSessionCommand` runs on a `ShareRawSessionViewModel` built with the same messenger, so the session reaches the dialog the way it does in the app. Several new imports are needed for the session, value, type, zip, dialog, app-menu and device-definition namespaces, plus `System.Reflection`.

The assertions pin down two things. First, the filter must end with `|*` followed by the proposed name's extension, which ties the proposed name to the raw-session filter without hard-coding either. Second, the zip written under that name must hold exactly `Info`, `Measurements` and `RawDataCollection/exposure1_exposure.raw`, compared in ordinal order. That shows the raw file was packed under its per-measurement name, and that nothing else was added or left out.